The text entity code refers to CADConst members by short, meaningless names: cav for the standard style, ccg, cch and cci in the Cyrillic/Arial substitution check, and hey for the content setter helper. Reading or reviewing this text code means looking each one up. These references should use names that say what each constant or helper is, with the behaviour unchanged.

In this text entity, the Text setter passes its value through CADConst.hey before storing it in TextContent. Loading falls back to AConverter.StyleByName(CADConst.cav) when StyleRef is null. Two places compare text against CADConst.ccg and the font name against cci. In the unicode SHX path, that match swaps the string for cch. In the bad-rect path, the same check decides whether the code-page conversion runs. None of these names say what they hold. CADConst is being given readable names: cav becomes StandardStyleName, and the comments there put it in the 002 group. So I point this file at the new names. That makes hey TruncateAtNull, ccg CyrillicCapitalLetters, cch LatinCapitalLetters and cci ArialFamilyName.

This is purely a rename, so every condition keeps its exact shape: the == and != comparisons and the IndexOf(...) == -1 test stay as they are. I considered leaving the old short names in place as aliases. But the other callers are moving to the new names too, so keeping both would just leave two names for one thing. The test to pin down: a text with a null style still resolves to "STANDARD", and the Cyrillic-to-Latin substitution for the Arial base font still fires only when both conditions hold. The remaining references to these constants elsewhere in the project still need a look.